Two tutorial problems leave the UI in a wrong state. When the tutorial highlights an element that has its own Canvas with a sorting order, the element keeps the highlight's order after the highlight is removed. It should get back the order it had before. When the player presses a button during a tutorial step, listeners added to that button in code run twice, once for the press and once for the replay. Each listener should run exactly once, and then the tutorial step should advance.

ElementHighlighter.Highlight saves the element canvas's overrideSorting and sortingLayerName and puts them back in DeHighlight. It never saves sortingOrder, although the highlight probably sets it from the highlighter's own sortingOrder. A canvas that started at 3 therefore stays at the highlight value after DeHighlight. The fix is to save canvas.sortingOrder next to the other two values and restore it. A related gap: if the element already had a CanvasGroup, its blocksRaycasts and ignoreParentGroups get changed and are never put back. I will save both when hadCanvasGroup is true and restore them in DeHighlight in place of destroying the group.

UiButtonTutorialInteractable.OverwriteCallback turns off the persistent listeners and adds OnClicked to the same onClick event, so listeners added in code stay live. On a press they fire alongside OnClicked. OnClicked then removes itself and replays the event, so those listeners fire a second time. The code already removes the interceptor before the replay, but that does not stop the double call. Removing each code listener one by one is not possible, because UnityEvent cannot list them. Instead I will keep the button's original ButtonClickedEvent, give the button a fresh event that holds only OnClicked, and put the original back before the replay Invoke.

There are two tests. The first highlights an element whose canvas order is 3, with the highlighter's sortingOrder at 10. It checks that the order is 10 while highlighted and 3 after DeHighlight. The second builds a button with one persistent SetActive(false) listener and one code listener, calls OnPointerClick, and checks two things: the target object ends up inactive, so the persistent call still ran, and the recorded calls are exactly "listener" then "step".